Several UI scripts cast the result of the generic `GetComponent<T>()` to the same type it already returns, for example `(GemCompoundItem)_obj.GetComponent<GemCompoundItem>()`. The casts are noise. They make the lines longer and harder to read, and they suggest a conversion happens when none does. Component lookups should read plainly, and behaviour must not change.

In GemCompoundRight, three places cast a generic component lookup to its own type. Two are where a GemCompoundItem is fetched from each newly instantiated box, once with null data and once with an entry from SortGemList. The third is where a SpringPanel is fetched from mGems so its target can be reset to BoxPanelPos. `GetComponent<T>()` already returns T, so each cast is an identity conversion. It does nothing at runtime and cannot fail. A missing component still comes back as null, and the existing `sp != null` check works the same either way.

The fix is to drop the casts and keep everything else as it is. EveryDayItem has the same pattern around BoxCollider, and other scripts probably do too, so I'll clean them in the same sweep. I should check that every cast I remove matches the generic argument exactly. A cast to a different type would be a real conversion and must stay. No new tests are needed. Compiling and checking that the gem boxes, the panel reset and the prize button still behave as before is enough.